Several sales reports give wrong figures for returned invoices. The customer tax reports (report 47, and report 152, which also groups by tax type) can fail with a divide-by-zero error when a return line has a zero total. Report 152 can also error or give the wrong amount when more than one return matches. The return amounts deducted in the cash, credit and other payment-type reports are not tied to the original invoice's payment type. The customer profit report (112) can also fail on zero-total returns. Returns should be counted correctly, matched to their original sales invoice, and never crash a report.

The customer tax report (row 47) already guards the main sale's discount ratio with IIF(total=0,0,discount/total), but the correlated subquery that computes the returned tax divides nv2.discount/nv2.total with no guard. A return line with a zero total raises a divide-by-zero error, and the report fails. The profit report (row 112) has the same problem. Its returned-profit subquery guards the first discount ratio but later uses a bare nv2.discount/nv2.total. I'll wrap each of these in the same IIF(NV2.total=0,0,...) form the surrounding code uses. That keeps the three reports consistent and means no discount is applied when the total is zero, which is how the primary rows already behave.

Row 152, the per-tax-type variant, is worse. Its returned subquery has no SUM, so if several return rows match the account and tax it errors with a subquery returning more than one value. It also multiplies by NV.tax_rate, the outer sale line's rate, where it should use the return's own rate. I'll add SUM and switch to NV2.tax_rate so it matches row 47, and add the same zero-total guard.

The three payment-type reports (cash, credit and the type-4 variant) each compute @return_price as the sum of trx_type_id=11 returns that should belong to invoices of that payment type. The EXISTS clause is backwards. It tests NV2.invoiceold_no=NV.serial, which looks for an inventory row pointing back at the return, and it checks NV.payment_type, the return's own payment type, not the original sale's. As written, the filter matches almost nothing, or the wrong rows.

The correct relation is that the return (NV) carries invoiceold_no pointing at the sale's serial (NV2). So the condition becomes NV.invoiceold_no=NV2.serial, restricted to NV2.trx_type_id=3 so that only sales invoices match, and it filters on NV2.payment_type. Row 112 already uses NV2.invoiceold_no=NV.serial with the outer row as the sale, so the direction I'm choosing is consistent with how the schema is used elsewhere. I considered rewriting these as joins, but EXISTS keeps each return counted once even when the sale has many line rows, and a join would duplicate the return totals.

Edge cases to watch: a return line with zero total but nonzero discount now yields no discount effect rather than an error. A return whose original invoice is missing, or is not a type-3 sale, is excluded from @return_price, which I think is right for a per-payment-type figure. NULL totals still produce NULL ratios, and ISNULL around the subqueries and @return_price covers the final values. I should check whether other reports in the file copy the same unguarded subquery pattern. I'm not changing them here without checking them.

Tests should seed a sale with a zero-total return line and confirm that reports 47, 112 and 152 run without a divide-by-zero error. They should seed two returns for the same customer and tax and check that report 152 sums both using the return's own rate. Finally, they should create cash and credit sales, each with a return, and check that each payment report's return_price includes only the returns of its own payment type.